Notifications from the analysis rules locate a finding by line only. The summary helper is being extended to take a column as well. Every rule still has to build its summary, and line reporting and the one-notification-per-line behaviour must stay as they are.

This rule walks the file line by line. For each key in SP15CompatibilityHelper.searchStringAndExpectedString, it checks whether the lowercased line contains the old string but not the expected replacement. On a match it formats the message, notifies with file.GetSummaryWithLineInfo(i), and breaks, so a line with several old paths yields one notification. GetSummaryWithLineInfo is gaining a second argument, probably a column, so every caller has to supply it. The other rule files change the same way.

I pass 0 here. I could compute the match position from line.ToLower().IndexOf(searchString), but the tag-based rules have no column either. A uniform, mechanical update keeps the output consistent. A default parameter would avoid touching callers, but explicit arguments make every call site visible for later refinement. Whether 0 means "unknown" or "first column" still needs a look where the summary is rendered. A test should confirm that an offending line is still reported at line i with the new value 0, and that a line with two matching keys still yields exactly one notification.